In GetStringBetween, the array of template lines has the misleading name `stringbuilder`, and its declaration ends in a stray doubled semicolon. The method should read clearly, with a name that says what the variable holds, and its behaviour must not change.

GetStringBetween reads the template file with File.ReadAllLines into a local called stringbuilder, which is actually a string array, not a StringBuilder. It scans for the first line starting with startSection, then from that same index appends each line to toReturn until a line starts with endSection. The name invites a reader to expect Append calls or mutable-buffer semantics, and the doubled semicolon on the declaration is just noise. I'm renaming the local to templateLines and dropping the extra semicolon, touching nothing else.

I'm deliberately not switching toReturn to a real StringBuilder or otherwise restructuring the loops here. That would be a separate change, and this one should stay a pure rename. The existing comment still holds: because the inner search starts at i, a start line that also matches endSection yields an empty string. Any test should pin that case, normal extraction, and a missing endSection returning everything from the start line onward, so the behaviour is confirmed unchanged.